The console command loop prints the usage text whenever a FormatException or IndexOutOfRangeException occurs anywhere while a command runs. That includes exceptions thrown inside the engine or game code during a tap, touch, drag, contact or wait. Real bugs get hidden behind a usage message, which makes them hard to find.

Separately, commands with too many arguments are accepted silently. For example, "touch 1 2 3" or "wait 2 5" simply ignore the extras.

The usage text should appear only when the typed command is actually malformed. Errors raised by the game itself should surface normally.

Right now each command is wrapped in a try block. Any FormatException or IndexOutOfRangeException prints Usage and continues. The helper F calls float.Parse, and the word array is indexed directly as w[1] and w[2]. A missing argument or a bad number therefore turns into an exception that the catch converts into the usage message. The catch has no way to tell those cases apart from an IndexOutOfRangeException thrown deep inside EngineHost.Touch, Contact or Run. A genuine game bug looks exactly like a typo, and the loop keeps going as though nothing happened. Because the code only reads the indexes it needs, trailing extra words are also never noticed.

I want to validate the input before anything runs, so that no catch is needed at all. I'll parse every word after the command up front with float.TryParse, using NumberStyles.Float and the invariant culture. Any word that fails becomes NaN. A single flag then says whether the arguments are all numbers and whether there is at least one. Each case can guard on that flag plus an exact count in its when clause: two for touch and drag, one for wait, and w.Length == 3 for contact. A command that fails its guard falls through to the existing default branch, which prints Usage. This fits the pattern the switch already uses for "key", which is guarded by Enum.TryParse. It also lets me remove both the try/catch and F. A narrower catch around only the parsing would still leave the indexing exposed and would be harder to read.

A few edge cases need care. A literal "NaN" argument parses successfully, but it maps to NaN and is rejected, which is reasonable. Commands that take no numbers, such as tap, release, show and quit, don't consult the flag, so non-numeric words after them don't matter. Contact keeps its own not-found message. Its names are not numbers, so it checks the word count rather than the numeric flag.

Tests should cover several things. "touch 1", "touch a b", "touch 1 2 3", "wait" and "contact x" must each print Usage without advancing a frame. Well-formed commands must behave as before. An exception thrown from inside EngineHost must now propagate instead of being reported as usage.